After the episode list reloads, for example following a purchase, tapping a card in the carousel runs its action more than once, because every reload stacks another handler for item creation. A tap should run its action exactly once, however many reloads have happened.

The view that loads episodes subscribes Carrosel_CriandoItem to carrosel.CriandoItem every time it builds a new ObservableCollection. The existing comment already admits that each call adds another handler, so after N reloads the handler fires N+1 times for each created item. Whatever it wires onto the card, probably the tap action, then ends up attached several times, and a single tap posts duplicate messages. I unsubscribe right before subscribing. That is idempotent: removing a handler that isn't attached is harmless on the first load, and the subscription stays next to the code that needs it. Moving the subscription to the constructor would also work, but it changes the view's lifecycle more than I want here. I'll also update the comment so it no longer describes the bug.

For the test, the purchase flow already forces a reload and checks for the "Compra Efetuada com Sucesso." message. After that I record the count of Tela.Mensagens, tap card 3 via "tapActivity", and assert that exactly one new message appears. That pins down the single-invocation behaviour after a reload.